When the host signs an XML document with PES and no hash is supplied, it always builds the document to sign from the "domDocument60" data in the browser message. It ignores any gzipped document already set on the FastActiveX component (its PESGZIP property), so that document is never used. The host should sign that document when one is present and keep using the message's DOM data otherwise. The host also should not have to look up a fixed COM class ID to create its XML documents.

Today, in the PES path where hashData is empty, the host always calls Signature.InitDOMDocument60 with the domDocument60 object from the message before signerPES runs. There is already an overload of InitDOMDocument60 that takes a gzip string. That overload sets preserveWhiteSpace true and async false, then loads the string when it is not empty. Nothing in this path calls it, so a PESGZIP value set on the component is dropped. I'll branch on string.IsNullOrEmpty(fastActiveX.PESGZIP): use the gzip overload when it is set and the DTO overload when it is not. I'm not moving the choice into one helper, because keeping both overloads separate leaves the whitespace and async defaults where they are. One edge case: if PESGZIP is set, the message's domDocument60 is ignored even when it is present. That seems right, since the component's own document wins.

Both overloads also create the document through Activator.CreateInstance using a hard-coded CLSID. This probably fails where that class isn't registered the way the host expects. I'll construct it with new DOMDocument60() instead and let the interop type resolve the class. I'm also adding a Convert alias next to the static usings so calls to System.Convert are unambiguous. A test should check two things: a message with PESGZIP set signs that document, and a message without it still signs the one built from domDocument60.